In the dragon boat event's server config loading, the parsed prize array goes into a variable called `listject`, which says nothing about what it holds and reads like a typo. Give it a clear name so the reward-parsing loop is easier to read and maintain. Behaviour must not change.

In DragonBoatServerMgr the prize array is turned into a typed collection by reader.GetArrayFromRawArrayWithType with Reward_Struct. The result is stored in `listject`, null- and count-checked, and then iterated as Reward_Struct entries. The name is unclear and hides the fact that these are rewards. I'll call it `rewardList`. That matches what the collection holds and fits with the local conditionList next to it. Other dragon boat files are getting the same kind of tidy-up: magic skin and elf ids move to named constants, and short temporaries like t1 and t2 get descriptive names.

This is a pure rename. I'll change the declaration, the null/Count guard and the foreach source together, and keep the comment about skipping null entries so the prize and condition lists stay aligned. The variable is local, so nothing else refers to it. A test should confirm that loading a config with a prize array, including one with null entries, produces the same prize and condition lists as before.